The engine-mapping common code in the connectivity services imports namespaces it no longer uses. In this file that means the core database entities, the file cartography elements, and an alias for the file-element engine mapping type. These stale imports add warnings and clutter, and they suggest dependencies on file elements that the code does not have. I want them removed without changing any mapping behaviour.

This file currently imports CalreVik.BLL.Core.Entities.Database and CalreVik.Connectivity.Models.Cartography.Elements.Files. It also defines a FileElementForEngineMapping alias next to the DatabaseElementForEngineMapping and ElementForEngineMapping aliases. As far as I can tell, nothing here refers to file elements or to the core database entities any more. The work seems to go through the database cartography elements, the two remaining aliases, Regex and NLog. I will delete the unused usings and the file alias. I will keep the database cartography namespace and the two aliases that are still in use. Suppressing the warnings would hide the problem, and leaving the file alias in place would keep implying that this code maps file elements. A sibling engine-mapping file carries a similar set of stale imports, so I want to tidy it at the same time.

The main risk is an implicit use. An extension method or an unqualified type name could resolve only through one of the removed namespaces. I need to check that the project still compiles, and I should grep the file for any file-element type before I delete the alias. Behaviour should not change at all, so no new test is needed. The existing connectivity and engine-mapping tests should still pass, and the build should no longer report these directives as unnecessary.